The KW parameter form scatters the same magic numbers across several files. The count of manual items is written as a literal 100 in array sizes, loops, a layout calculation and bounds checks. The "blank" address (-1) and "blank" value (9999999999999999L) are repeated where they are saved and loaded, and the data-type threshold for hex display is a bare 4. There is also clutter: local scale-factor variables, a zero variable, boolean comparisons against a constant, and leftover temporaries. I want this cleaned up so the sizes and sentinels live in one place, with no change in behaviour.

Right now saveMonParam declares local ints kX10, kX100 and kX1000, and isChangedMonParam declares kX100 and kX1000, then each one is cast to decimal so they can scale NumericUpDown values. That cast buys nothing. A decimal times an int literal is already decimal arithmetic. So the locals are pure noise, and writing `* 100`, `* 10` and `* 1000` inline gives exactly the same results. The order of casts, (ushort)(int)(...), stays as it is, so truncation and wrap-around don't change.

The more important problem is the repeated 100. The manual item arrays (chkDTNo, comboDTWelknown, numDTaddr, cbDTtype, numDTvalue, btnDTHelp, curnumDTaddr, curnumDTvalue) are sized with it. saveManualParam, loadManualParam, the Enter and ValueChanged handlers and the combo population loop all iterate to it. The `i != 100` not-found checks test against it, and the form setup uses it for lbBottomAnchor.Top and its control-creation loop. If these ever drift apart, we get index errors or controls that never get created. I'll use KWMParams.NumOfManItems everywhere. The params class owns ManParams, so the count belongs there, not in the form. I need to confirm that constant is defined as 100, and that ManParams is allocated from it, so the loop bounds still match the array.

Then there are the sentinels. Saving writes -1 for an empty address text and 9999999999999999L for an empty value text, and loading compares against those same literals. I'll move them to KWManualParam as DT_BlankAddr and DT_BlankValue, because that class owns DT_Addr and DT_Value. Save and load then can't disagree about what blank means. The values themselves must stay identical. Parameter files already on disk contain them, and a different sentinel would turn old blanks into real values. The load path also keeps its second branch, where an address at or above numDTaddr's Maximum is shown as blank too.

In the type-change handler, `SelectedIndex >= 4` becomes a comparison against (int)KWManualParam.DataType.HEX4. That only works if HEX4's underlying value is 4 and the combo items are listed in enum order. I still need to check both, because if either is off, hex display would switch at the wrong entry.

The smaller items are safe to drop. The num_Zero local in loadManualParam can go, since assigning the literal 0 to a decimal Value is the same thing. The `ret` variable in openParamFile can go, since `saveConfirm() == true` is just `saveConfirm()`, and && still short-circuits so the confirm only runs after OK. The IS_BLANK constant in the handlers can go, because isNumBlank already returns bool. The redundant casts to NumericUpDown can go, since HexUpDown presumably derives from it and already exposes Text. The `(int)(i)` in TabIndex assignments is just i. The trailing return in loadMonParam does nothing, and the ttValue temporaries before the (int) and (long) casts add nothing.

For testing, I want a round trip that pins down behaviour. Save a form where some address and value boxes are empty, reload it, and check the boxes come back empty and the stored fields hold -1 and 9999999999999999L. Load a parameter file written before this change and confirm nothing differs, and that isChangedMonParam reports no change right after loading. Check the conversion ratios at two decimals and the pulse rate at three, so the scaling is still correct. Finally, check that the hex toggle flips at the same type entry as before, and that all 100 manual rows are created and laid out with the bottom anchor in the same position.